When a training centre has players whose training is finished, entering it just reopens the normal training window. The player never gets to see or collect the upgraded player. Players with completed training should be shown their upgrade form first. Otherwise the usual window should open.

Today CheckForUpgradedPlayer looks up the TrainCenter by moduleID through UserModules.GetTraningCenterByID, stores it in thisTC, and never uses it. It always calls OpenTrainCenterID. The doc comment even admits that this runs the tutorial check again and can stack a second window instance without destroying earlier ones. So a finished upgrade is never surfaced, despite the method's name.

The fix is to check thisTC.upgradedPlayers. When it has any entries, I call OpenUpgradeForm(moduleID) and return, so the normal window is not opened as well. When it is empty, I keep the OpenTrainCenterID path unchanged. I'm not changing how OpenTrainCenterID handles duplicate windows; that probably needs a look separately. I should also confirm that the upgradePlayer prefab is assigned on the controller, and that OpenUpgradeForm copes with several upgraded players. A test should cover both cases: an upgraded player present opens the upgrade form and not the gym window, and none present opens the gym window.